The player-damage tests and the enemy tests each carry their own private copy of the same small helper. It advances the simulation frame by frame until a condition holds or a frame budget runs out, and it reports whether the condition was met. Having two identical copies invites drift. A fix to one copy can miss the other, and every new test class that needs this wait has to paste it again. The wait should live once, next to the other scene-driving helpers the tests already use, and behave exactly as it does today.

Both PlayerDamageTests and EnemyTests define a static StepUntil(Func<bool> done, int frames). It calls StandIn.Step() while fewer than frames steps have run and done() is still false. At the end it returns done() evaluated once more. Tests wrap it in Assert.True to say "this should happen within N frames". Examples are the bat hitting Ryoko within 300 frames, the fader reaching alpha 1 within 15, and the wolf reaching "Bite" within 200. The two bodies are character-for-character the same, so this is plain duplication, not two helpers that differ on purpose.

The natural home is GameScene. The tests already go through it for StartWith, Place, Hold and Enemy, so a shared public static StepUntil sits beside them and reads well at call sites as GameScene.StepUntil(...). I could put it on StandIn, since it only calls StandIn.Step. But GameScene is where the test-facing vocabulary for driving a scene lives, and I'd rather not widen StandIn's surface. A base class for the test classes would also work, but it adds inheritance just to share one method. A static helper on GameScene is simpler.

I'll move the body unchanged. The semantics matter for the edge cases. If done() is already true, no frame is stepped. If frames is 0, no frame is stepped and it simply reports done(). The final re-check means a condition that becomes true on the last step still counts. Callers then step further with StandIn.Step(2) or Step(20) and assert on the state. So "stop on the first frame the condition holds" must stay exact, or assertions like the "Damage" motion check after two more steps would shift. GameScene will need Func in scope. It probably has using System already, but that needs a look when I add the method.

Every call site in both files switches to GameScene.StepUntil and both private copies go away. No behaviour changes, so the existing tests are the check. PlayerDamageTests and EnemyTests should pass exactly as before with the same frame budgets. It's also worth searching the test project for any other copy of StepUntil so that a third duplicate doesn't survive.